Every game flow that reads a property through GameFlow's Get has to pass a default value, even when the type's natural default is what it wants. Every flow that checks a web response has to say whether an empty reply counts as an error, even though that is almost always the case. Callers should be able to leave these arguments out and get the obvious behaviour.

GameFlow's Get<T> forwards an enum key and a default value to FlowController.instance.GetProperty. Its ValidatePostData fills output and isError from a UnityWebRequest and takes an isEmptyError flag. Both signatures force every caller to spell out arguments that are nearly always the same. For Get that is the type's own default, and for ValidatePostData it is treating an empty reply as an error. I'll give defaultValue a default of `default` and isEmptyError a default of true. This matches how FlowController's RequestDialog now defaults isError and message. Adding overloads would double the surface for no gain, and optional parameters keep every existing call compiling unchanged.

Edge cases: for reference types `default` is null, so callers of Get that leave out the default must handle a null return. Choosing true for isEmptyError means a call that omits it treats an empty body as an error. Callers that want it allowed must still pass false. A test should check that Get without a default returns default(T) for a missing property, and that ValidatePostData without the flag behaves the same as passing true.